The project no longer builds against the current audio engine. The save/load code still uses automation types, plug-in work modes and effect types that the engine no longer has. Other parts of the project are being moved to the engine's current names at the same time. Loading a project has to keep working. Plug-in parameter automation must stay attached to its reloaded effect, and older projects (minor version below 2) must still get their sidechain effect flagged correctly. A duplicated channel's plug-in automation curves should also point at the copy's effects rather than being lost or misrouted.

In this file, project load only keeps an automation curve whose type is `VST_Program`. Its `DestinationID` is passed through `UtilGetVstID`, and the curve is added to the channel only when that result is not -1. Effects on clips and on channels are created with modes such as `LoadedWithouthGUI`. For projects older than minor version 2, the effect to treat as the obsolete sidechain is found by checking `VST_Effect_Type`, and after the loop it is re-flagged as `Channel_SIDECHAIN_Type_Internal`. These members probably no longer exist in the engine's enums. The surrounding files are already being switched to `WorkDirectlyWithBuffers`, `Midi_VelocityFactor` and similar names, so this file has to follow.

I am mapping each old name to the engine's current one rather than adding aliases. Every plug-in creation path now sets `WorkDirectlyWithBuffers`, including instruments, clip rebuilds, clipboard paste and undo of a removed clip effect. Using the same value here keeps project load consistent with all of them. The plug-in automation type becomes `AudioPluginParameter`. For the legacy sidechain migration, `VST_Effect_Type` becomes `Misc_FX` and the re-flag target becomes `Duck`. The `MinorVersion < 2` check and the rule that only the last matching effect is kept stay as they are. Projects from minor version 2 on keep reading `savedFx.effectType` directly.

The channel-duplication block needs more than a rename. Today it remaps `DestinationID` through `utilGetNewID` for the `VirtualController` and `AudioEffect` types. With a single `AudioPluginParameter` type, a plug-in parameter curve's destination is resolved at load time by `UtilGetVstID`, which maps a saved effect ID to the newly created effect. If the copy also remapped the ID first, load would probably look up an ID it does not recognise. The curve would then resolve to -1 and be dropped silently. So I leave the saved effect ID on the copied curve and let the load mapping do the work. I will add a short comment, because the missing remap looks like an oversight otherwise. Point IDs are still renumbered with `GetIDCounter`, and the colour is still copied. I still need to check that `utilGetNewID` is not needed for any other automation type in that block.

Edge cases include a curve whose effect failed to load. `UtilGetVstID` probably returns -1 for it, and the existing check already drops it. Another case is an old project with no `Misc_FX` effect, where `ChannelSidechainFX` stays Nothing and nothing is re-flagged. A third is a plug-in that `Manager.GetVstInfo` cannot find, which is skipped as before.

Tests should load a project with a plug-in parameter curve and check that the curve's destination is the reloaded effect's ID. They should check that a curve whose plug-in is missing is dropped. A pre-2 project with a miscellaneous effect should end up with that effect set to `Duck`. A duplicated channel's plug-in curves should target the copy's effects, not the original's. The build itself should also be confirmed against the current engine.